Several intersection tests in the Primitives helpers give wrong answers. LinesCross says any two parallel segments cross, even ones far apart. The two-point LineSegment_Sphere misses a segment that passes right through a sphere when both ends are outside it. Triangle_Triangle misses hits where only the edge between the second and third vertices crosses, or where only the other triangle's edges pierce the first. BoundingBox_Triangle misses triangles that graze a box, and the oriented-box test has an epsilon too small to guard near-parallel edges. Collision checks built on these need correct answers.

LinesCross computes d, the cross product of the two direction vectors, and when it is zero it simply sets result to true. That makes distinct parallel segments, such as two horizontal lines five units apart, report a crossing. For d == 0 I instead test collinearity: c, the cross of (P3 − P1) with the first segment's direction, must be zero. Then I project P3 and P4 onto that direction as t3 and t4 and compare them with l, the squared length of the first segment. The segments overlap when max(t3, t4) ≥ 0 and min(t3, t4) ≤ l. Checking c with an exact zero matches the exact d == 0f check already used. A test should cover three cases: parallel lines offset from each other give false, an overlapping collinear pair such as 0–10 with 8–12 gives true, and a disjoint collinear pair such as 0–10 with 11–12 gives false.

The two-point LineSegment_Sphere only runs its body when PointIntersectsSphere holds for P0 or P1, so a segment through the middle of the sphere returns null. I keep the endpoint checks and add a third condition: the squared distance from the sphere centre to the segment is at most Radius². That is a cheap test with no square roots. I want to use SqDistPointSegment for it and still need to confirm it has that signature in this class. The body is unchanged, so it still finds the entry point. A test should check that a segment from the origin to x = 20 gives the same entry point as the short segment that ends inside the sphere, and that a segment stopping short still gives null.

Triangle_Triangle has an early-out on plane sides. After it, the method casts T0P0→T0P1 and T0P0→T0P2 against T1's plane and tests the hit with PointInsideTriangle. The edge T0P1→T0P2 is never cast, and when T1's edge pierces T0 rather than the other way round, nothing finds it. I add the third edge cast from T0P1. The strict < edge check stays, since a hit exactly at T0P1 is picked up by the third edge, which starts there. If nothing hits, the method calls itself once more with the triangles swapped. A trailing optional boolean parameter stops the recursion after one swap, so existing callers don't change. The swapped call runs its own early-out against T0's plane, which is correct. Tests should cover flat-versus-upright in both orders, and a triangle whose only crossing edge runs from its second point to its third.

In the oriented-box routine, EPSILON is float.Epsilon, the smallest positive float. Adding it to the magnitudes does nothing to absorb rounding error when two edges are nearly parallel and their cross product is close to zero. I change it to 1e-6f. A box turned 45 degrees across a triangle's long edge is probably the case that shows this, and it is worth a test.

BoundingBox_Triangle only checks whether the triangle point closest to the box centre lies strictly inside the box. Grazing triangles, and points exactly on a face (which count as Intersects, not Contains), give false. I keep that check as a fast accept. After it I run the separating-axis test from Real Time Collision Detection. I move the vertices into box-centred space and test 13 axes: the three box axes, the triangle normal, and the nine cross products of box axes with triangle edges. I chose this over patching the closest-point idea because it is exact for boxes. An edge parallel to a box axis gives a zero cross product. On that axis every projection is zero and r is zero, and the strict comparisons mean it never separates, so it needs no special handling. The strict comparisons also mean touching counts as overlap.

The file needs System.Collections.Generic for the list of axes. A test should pin down the thin-rod case, where a slanted triangle crosses the box while its point nearest the centre lies outside, along with the existing negative box case.